Call sites ask for the active, main and backup NEO system controllers through a scattered set of selection names (STATE, MAIN, BACKUP, CURRENT, MASTER, SLAVE, CONTROLLER_ACTIVE, Seleccionado and others). This is confusing and error-prone. Callers should use one consistent naming for these three roles across the GUI.

Today this module fills sysState, sysCtrl and sysCtrl_Backup by calling getEquipmentNEO with SYSCTRL_SELECTION.STATE, MAIN and BACKUP. Other modules ask for what is probably the same three roles under CURRENT, MASTER/SLAVE, CONTROLLER/CONTROLLER_ACTIVE/CONTROLLER_BACKUP and Seleccionado. The preset lists use yet another set on SYSCTRL_TARGET. With this many aliases, a reader can't tell whether two names really mean the same controller. The enum now has the three names ACTIVE_CONTROLLER, MAIN_CONTROLLER and BACKUP_CONTROLLER, so every caller has to move to them.

Here I map STATE to ACTIVE_CONTROLLER, because sysState feeds FoundMain, SIMEcontrol, the ZALROVIO bus lists and the extension master IP checks, all of which want the active one. MAIN maps to MAIN_CONTROLLER and BACKUP to BACKUP_CONTROLLER. The comment above still describes sysState correctly and needs no change. The same mapping goes into the device-removal, mdlNEOinfo and property-view code. I need to check that the old STATE meant the active controller and not something else. A check should confirm that the three variables still resolve to the same equipment in offline and online mode, including when the backup is the active controller.